Audit log action names such as "ProjectCreated" are typed as raw string literals at each call site across the services. One typo can quietly write an action name that filters and reports never match. We want one shared, compile-checked set of action names that every audit entry uses.

Right now ProjectService.CreateAsync-style code calls AuditLog.AppendAsync with the literal "ProjectCreated". The other services do the same with their own literals: "ExpenseAdded", "PaymentRecorded", "MonthTransmitted", "BackupRestored" and more. Nothing ties these strings together. A misspelling or a later rename would compile fine, and the stored action would drift away from whatever the audit viewer or exports compare it against. I want named constants in an App.Core.Audit namespace, and each call site references those. The string values stay exactly the same, so audit rows already stored keep matching.

I keep them as const strings rather than an enum, because the action goes into the log as text and existing data must keep its values. Each touched file needs the new using. The conditional in ExpenseService picks between two constants. Any reader that filters by action, such as the audit viewer, probably still needs a look to switch over too. A test should pin each constant to its current literal value so a rename cannot silently change what gets stored.